The comments on the wrapper model's throwing properties, such as Enabled, say that the base class Equals and GetHashCode throw when they read them. Those two methods are overridden on the wrappers, so the comments mislead anyone who compares or hashes a wrapper. The comments should describe the actual behavior.

The Enabled property on this wrapper throws NotSupportedException on every get and every set. Its comment says this includes reads made by the base class Equals and GetHashCode and by Newtonsoft.Json during serialization. The Newtonsoft part is still true. The Equals and GetHashCode part is not, because the wrappers override both methods. A reader who trusts the comment would think comparing or hashing a wrapper blows up, and might go around it for no reason.

I only need to reword the comment. It should keep the serialization warning and say that the base Equals and GetHashCode would read the property too, which is why both are overridden. The throwing accessors and their messages stay exactly as they are. The same wording problem appears across many sibling wrappers, such as LivePatchAction, DisplayName and Clusters, so I am updating them all in the same way. I still need to confirm that each of those classes really does override Equals and GetHashCode. A test could check that Equals and GetHashCode on a wrapper do not throw, and that serializing one with JsonConvert does throw.